The Miracle test in the rally suite does not exercise the Miracle the way a player reaches it. It builds a free-standing Miracle node by hand and pushes it straight into a freshly created panel. It never goes to the battle map and never taps anything. As a result, nothing checks that the Miracle the server actually keeps is shown on the map, that tapping it opens its panel, or that the attack button is usable. The test should reach the panel through the map from real server state, so that a broken tap path or stale data fails it.

Right now the test makes its own MapCenterNode at 256,256 with a status and end time. OpenMiracle then calls BattleMiracleView.create() and assigns that node as the view's data. The panel's buttons are exercised, but the map object, its touch handling and the server's Miracle record are all bypassed. So the test can pass even if the Miracle never appears on the battle map or its tap does nothing.

I plan to take the Miracle from the fake server (Game.Server.World.Miracle(k)) and set its status and status_end_time on that object, so the panel shows what the server holds. OpenMiracle will switch to the battle map through BottomMenuView.instance.onHome if BattleScene isn't loaded, waiting up to 30. It then calls WorldTests.Search on the Miracle's coordinates. After that it waits for an active BattleObjectMiracle with data under the GlobalWorld object and calls onTouchClick on it, the same way a march is tapped in the world tests. I'm not building the view myself, because that skips exactly the path I want covered. The test should also assert that atkBtn is interactable right after opening. A panel that disables attack while the Miracle is in status 1 would otherwise slip past, since onAttack can be invoked directly.

The Miracle sits at 256,256. Job91 in WorldTests currently places its neighbour city and searches at that same spot, so it has to move, probably to 260,260, to avoid overlapping the Miracle. WorldTests.Search must be reachable from this test class, which still needs a look. The lookup requires both data set and activeInHierarchy, so a pooled, inactive Miracle object is not tapped by mistake. The rest of the test, covering the explanation text, the garrison list, the march and reinforcement, stays as it is.